Several methods in the chess manager use local variable names that say nothing about what they hold, or say the wrong thing. Examples are the pieces of the PGN move string, the promotion letter and target square when a PGN move is read back, the king's square in the check test, and the piece letter in the FEN builder. Anyone reading or fixing notation, FEN or check-detection code has to trace each variable to learn its meaning. I want these locals named for what they contain. Generated notation, FEN and move legality must stay exactly as they are now.

The code works, but its names mislead. When the PGN record for a move is built, the pawn's start file goes into `square_2`, the "x" capture marker into `square_from`, and the "=Q"-style promotion suffix into `sqName`. They are then joined as `piece_type + uniqAppend + square_2 + square_from + Num_to_Index(_square_target) + sqName`. Read cold, that looks like two squares and a square name, not file, capture mark, target and promotion. `square_from` is the worst case, because it suggests a start square when it only ever holds "x" or nothing.

`PgnMoveToAnswer` has the same problem. The target square parsed from the PGN text, and the fixed castling destinations 6, 62, 2 and 58, are stored in `ai_move_index`, although this method turns a PGN move into a from/to answer string and is not about an AI. Its partner is already called `pgn_player_move_from`. The promotion letter read after "=" sits in `pgn_move_sqName`. In the king-safety check, the loop that finds the side's king stores its square in `_countdown`, which reads like a counter. That value is then passed to `SearchNonKingMove`, `MoveBishop` and `MoveRook` as the square under attack. In `Board_to_Fen`, the per-square piece letter is called `_fenazbukovich`, and it is unclear what that name is meant to convey.

I plan a pure rename of locals only. The new names are `pawn_file`, `capture_mark`, `promotion_mark`, `pgn_move_promoted`, `pgn_player_move_to`, `_king_square` and `_piece_letter`. I also considered pulling the PGN assembly or the king search into helpers, since both are self-contained. That would change structure and call flow in code that feeds move legality and notation, and nobody has asked for a restructure. Renaming keeps every expression, branch and comparison identical, so how things are computed is untouched. I am also leaving alone the odd "xx" prefix handling after the record is assembled. It needs its own look and should not be mixed into a naming pass.

I need to check scope carefully. `PgnMoveToAnswer` still has `sqName1` and `sqName2` for the two characters of the target square, and the new names must not collide with them. `pgn_player_move_to` has to be assigned on the normal-move path and on all four castling paths, in the same places `ai_move_index` was, so definite assignment still compiles. It is also passed to `FindPgnPiece` and used in the returned string. In the safety method, `_king_square` keeps its -1 default for the case where no king is found. Every use inside the attacker loop has to switch over, including the `Num_to_Index` call that feeds the king-adjacency test.

All of these are method-local, so no fields, signatures or callers change, and no other file needs touching. I should still search each method once after renaming to make sure no stale reference to an old name is left.

Tests should show that output stays byte-identical. A pawn capture should still produce a record like "exd5". A piece capture should keep its disambiguation and "x". A promotion should end in "=Q", "=N", "=B" or "=R". `PgnMoveToAnswer` should return the same coordinate strings for ordinary moves, promotions and both castling forms for each side, for example the e1-to-g1 squares 4 and 6. `Board_to_Fen` should give unchanged FEN for a standard position, with lowercase for the side -1 pieces. Check detection should still reject a move that leaves the king attacked, including by the enemy king from an adjacent square.